Cancelling a virtual microphone install with the caller's token currently comes back as an ordinary failed result with a user-facing message. A deliberate cancel, for example when the user backs out, should surface as a cancellation. It should not be shown or logged as a failed install.

`InstallAsync` wraps its work in a try block. After the "device is not visible yet" branch it has a catch for `OperationCanceledException`, which probably turns any cancellation into a `(false, text)` outcome. That catch cannot tell the caller's `ct` apart from a cancellation raised inside, such as a wait on the installer or device timing out. So a real cancel by the caller gets reported like an install problem, and the caller cannot react to it as a cancel.

I will put a filtered catch in front of the existing one. It uses `when (ct.IsCancellationRequested)` and rethrows with a bare `throw;`, which keeps the original stack. Order matters: it has to come before the unfiltered catch. I prefer the filter to checking `ct` inside the existing handler because the internal-timeout path stays exactly as it is. I will also add a line to the doc comment saying a cancelled `ct` throws. The callers of `InstallAsync` still need a look to confirm they handle `OperationCanceledException` and do not treat it as a crash. A test should pin down two cases. Cancelling `ct` mid-install throws `OperationCanceledException`. An internal cancellation while `ct` is untouched still returns `false` with a message.